A total station search that ends without finding any target is still reported as successful. Once the search stops, callers are told a target was found, even when the instrument is not locked on anything. Only a real lock should count as a found target, so callers can react correctly to a failed search.

Right now the search result check in the mobile communications code looks only at ISsiSearch.SearchState. Any state other than Ongoing returns true. The existing comment already says the result does not tell how the search ended, so a search that stops without a target looks the same as one that succeeds. I want to keep the Ongoing check, which still returns false. Once the search is finished, I will ask the instrument whether it is actually locked, using ConstApiTS.GetTargetState(this.Sensor), and report success only when that gives LockedOnTarget. Checking the real lock state is more reliable than trying to guess the outcome from search states.

For the test, I am using the mock total station in direct-reflex mode (TARGET_DR). In that mode the instrument cannot search, so the search ends at once with no target. The test connects, sets that target type and starts a search. It waits up to 20000 ms for IsFinished, then asserts that WasTargetFound is false, and disconnects cleanly.